The camera-follow script and several other scripts are full of casts that add nothing, such as casting the follow target to Transform before looking up its CharController. They clutter the code and set off redundant-cast warnings. Please remove them everywhere without changing any behaviour.

Both LateUpdate and FixedUpdate look up the controller lazily. While it is null, they call GetComponent<CharController>() on `target as Transform`. The `as` only helps if target is declared as something broader than Transform. I need to confirm that its declared type is already Transform, or at least something that has GetComponent. If it is, the cast is a no-op and calling GetComponent on target directly gives the same lookup. One difference is worth checking: with `as`, a target that is not a Transform would turn into null and throw. Calling on target directly would just search that object, so the declared type decides whether this cleanup changes anything. A null target throws in both forms.

I'm keeping everything else as it is: the lazy per-frame lookup, the early return in FixedUpdate when no CharController exists, and the projection-size logic. The same cleanup goes through the other scripts, removing casts of Transform, GameObject, AINode, EnemyNPC, int and float. Each one needs a check that the operand's type already matches. A test should confirm that the controller is still found in both update methods, and that FixedUpdate still returns early when the target has no CharController.